Deserializing the span and AI track-point lists that the NetStandard side sends does not reach the local types. The binder's special cases expect the generic argument to name the QuaroLia assembly, but the NetStandard side names its own assembly there. Those lists should bind to the local List of Span and List of AITrackPoint so that data written on that side reads back correctly.

QuaroLiaDLLBinder.BindToType currently special-cases two exact type-name strings: List`1 of QuaroLia.Span and of QuaroLia.AITrackPoint, each with the generic argument qualified by "QuaroLia, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null". Any other name falls through to resolution by name plus assembly. The lists that arrive from the NetStandard side carry "QuaroLiaNetStandard" as the argument's assembly, so they never match the special cases. The lists that need explicit handling are the NetStandard ones. I will change both literals to name QuaroLiaNetStandard. I will not add a second match that accepts both spellings. The QuaroLia-qualified names probably resolve through the normal fallback, but I still need to check that the fallback handles them.

The doc comment needs updating to say that these are the names the NetStandard side writes. In the tests, the server-side assertions should build the list names with the k_netStandard assembly string, the same one the client assertions already use. The test's comment should describe this too. The test should confirm that both generic list names bind exactly to List<Span> and List<AITrackPoint>. The client's UnityEngineNetStandard mappings should keep passing.